The options menu hard-codes the number 30 in three places: how wide the panel is, how many volume bars it draws, and the highest value the sound and music volumes can reach. A comment is all that ties these to the shared volume-bar count used elsewhere. If that count changes, the menu drifts out of step. It can draw the wrong number of bars or let a volume go past the scale. All three should follow the one shared value.

Right now this menu uses a literal 30 in three spots. PanelContentWidth is a 40-pixel margin, plus the longest label, plus 30 widths of an "I" glyph. The draw loop runs i from 1 to 30 and lights the bars up to the current value. The Right-key handler stops SoundVolumeBars and MusicVolumeBars from going past 30. A comment there says the limit matches Constants.TotalVolumeBars, but nothing in the code makes that true. COptions turns bars into a volume factor by dividing by 30, so the real scale is defined outside this menu too.

I'll replace all three literals with Constants.TotalVolumeBars and delete the comment that only stated the link. I'd rather use the shared constant than a local field on this menu, because the volume-factor code needs the same number, and a second copy is the very drift I'm trying to remove. Related files are moving their hard-coded values (screen size, file names, high-score count) to Constants in the same way. The volume factor in COptions should divide by Constants.TotalVolumeBars as well, so the bar scale and the volume scale stay matched.

Behaviour should not change while the constant is 30. The increment uses a strict less-than check, so the top value is exactly the bar count, never one more. The decrement side probably still needs a look for any other literal. The comments that say "30 bars" will be stale if the count changes. A test should check that, at the constant's value, both volumes stop at exactly TotalVolumeBars and that the number of bars drawn equals the constant.